The lowest weapon upgrade level has two names. Some weapons compare against `BASE_MODEL` and others against `NONE`, so the level meant by "no upgrades" is unclear. This matters now that the store shows and prices levels. Weapons should use one name for this level, matching the enum.

In this weapon's `Fire`, both the `UPGRADE_2_MINIMUM_POWER` branch and the `UPGRADE_1_MINIMUM_POWER` branch check `UpgradeLevel() == Enums.WeaponUpgradeLevel.BASE_MODEL` before picking the no-upgrade spread. Elsewhere, LB water soaker, WereWater and Marshmallow check `NONE`, and Green Goo checks `BASE_MODEL`. The enum is being settled as `BASE, UPGRADE_1, UPGRADE_2`. It indexes per-level WeaponData arrays and is saved by name. Once it is settled, neither old name compiles. I could keep an alias, but the new store slot reads `BASE` as "Level 1" and prices from `Cost(BASE)`. One name for the level is clearer than an alias.

This is a rename only. The power thresholds and the projectile logic stay as they are, and `BASE` is still the first member, so its int value is unchanged. Because the enum is saved by name, I still need to check how stored upgrade levels written under the old names load. Other weapons not listed here probably need the same edit. A test should check that a weapon at `BASE` with power above `UPGRADE_2_MINIMUM_POWER` still takes the no-upgrade spread.